The ranking for time-attack dungeons is ordered by score. A slow clear, or a run that never cleared, can therefore sit above a fast clear. In a time attack the clears should rank first, fastest time at the top, so the ranking rewards what that mode is about.

Today RankingStorage.Set sorts every dungeon's results by descending score, then by date. AdventureResult carries a result type named GameClear, and several places test against it: trophy eligibility, achievements and the achieved count. I want the ranking to branch on the dungeon's IsTimeAttack. In that case, results of type Clear sort first and then by ascending ElapsedSeconds, with date still the last tiebreak. Other dungeons keep the score order. I'm renaming the stored type to Clear so the ranking, achievements and records all refer to one clear value. DungeonResult should carry its own ResultType instead of reading it from AdventureResult, so how the run ended stays separate from what gets saved.

After the rename, every test that builds an AdventureResult with GameClear has to use Clear, including this Home test that seeds a sealed clear. I'll add a test that seeds a game over with 100 seconds and score 50, plus two clears at 300 and 200 seconds, in the time-attack dungeon. It should check that the ranking screen lists them as 200, 300, 100, even though the non-clear has the highest score.